The appointment deletion and change handlers for Google Calendar sync each read an event tag into a local that is never used. This leaves dead code and probably an unused-variable compiler warning. The handlers should only fetch what they need, with sync behavior unchanged.

In both OnAppointmentsDeleted and OnAppointmentsChanged, each appointment in e.Objects has its sync id read through AppointmentHelper.GetSyncId and its tag read through AppointmentHelper.GetSyncTag. Only gId matters afterwards. Deletion checks that gId is non-empty and then branches on whether the appointment is an Exception. The change path calls AddChangedEvent when the type is not DeletedOccurrence and gId is non-empty. The eTag local is assigned and then ignored in both places, so it is dead and probably triggers a warning.

I am removing the eTag assignment in both handlers rather than threading the tag through to the deleted or changed event bookkeeping. Nothing here consumes it, and the tag is presumably looked up later where the request is built. That still needs a look. Dropping the call is harmless only if GetSyncTag has no side effects, which I should confirm. Behavior should not change, so the existing tests of which appointments get queued for deletion or update should pass as they are.